Two room behaviours need to work and be covered by tests. First, in the dojo, once the base five tutorials are done, a player should be able to challenge the next sensei, the "Rounds" lesson. That should open a fight against Sensei 6 that shows its lesson text. Second, when a player's game closes, that player should leave the room: they should drop out of the room list, and a later challenge to them should be refused because they are not in the room.

For the dojo, I want a test that starts on Play, enters the TUTORIAL room and waits for the "Rounds" entry to appear. That entry is Sensei 6, the first lesson not yet done. The test then calls OnChallenge on it. It should check that the Fight scene opens, that it shows "Sensei 6" and the line "The side that lost the round plays first the next one.", and that the opponent on side 1 of the ongoing battle has PlayerId 900016. This ties the room entry to the right sensei account, not just to some fight. The room list code in RoomView, which limits or reorders the tutorial players depending on whether the first five are done, probably still needs a look. It decides which senseis show up, and the test relies on "Rounds" being listed.

For a closed game, the test puts Alice in room 1 and waits until she is listed and my own socket is valid. It then opens a real WebSocket that sends "id_player:1001", waits until the server has registered a socket for 1001, and disposes the socket, which is the same as her game closing. The test should then see her RoomID become 0 and her entry leave the room list, with a longer wait of 60. It keeps her Player object from before she vanishes, so it can still challenge her as from her profile. After GenericPopupView.Instance.OnYes, it should show "This player is not in your room". The server side that reacts to the socket closing by clearing the room still needs checking.